The Elements Hub client gives the app no way to show a connected device's live view. The live camera image, the overlay drawn on top of it and the current measured values all stay hidden. The client also cannot say whether a configuration has been loaded onto the device and when it was imported, or whether the device is tared. I need all of this on the device service so the device screens can show a running live view and the device's setup state, and so stopping the view never leaves the stream running on the hub.

Today the service covers discovery, measurement start and stop, and calibration. It does this through a few shared helpers: `Get<T>` for typed reads, `Send` for a method with a JSON body and an optional `throwOnError`, `Read<T>` for response bodies, and `DevicePath`, which escapes the identifier and builds a path under "devices/". Nothing reaches the device's configuration, its `isTared` property or its image streams. The interface probably needs the new members too, and any fake or alternate implementation of it will need a look.

Configuration and tare are the easy part. I read the configuration as a raw `JsonElement` and not as a DTO. The hub's configuration object is opaque to us, so I keep it as raw text and pass it on with the loaded flag and the import time. Each field is checked with `TryGetProperty` and `ValueKind`, so a missing or null field gives false or null and never an exception. For tare, the hub only returns a boolean. It gives no time for when the device was tared, so the tare status carries null for that time, and I note this on the method.

The live stream needs the most care. I have the hub start a stream for a fixed source key, "live", under "image-streams". A small path helper builds the start, stream, overlay and readout actions, and the bare path for stopping. Then I open the stream endpoint with `ResponseHeadersRead`, so frames arrive as they are produced and the body is not buffered. The format is server-sent events. I read it line by line: an "event:" line sets the current type, and each "data:" line is parsed as JSON. When the type is "error", I throw `ElementsHubException` with the hub's message if there is one. Otherwise I yield a frame built from the base64 data, the optional mime type, and the capture time, falling back to the current time. A typed `HttpClient` SSE reader would need another dependency, and the protocol is simple enough to handle here. I assume the hub sends each payload on a single data line, and that needs checking against the hub.

The stop request matters more than anything else here. The enumerator is a plain async iterator, so the caller ends it by cancelling or by breaking out of `await foreach`. Both paths run the `finally`. There I send DELETE with `CancellationToken.None` and `throwOnError: false`. When the caller cancels, its token is already cancelled by then, and a failure during cleanup must not hide the real reason the loop ended. The start response is disposed right away, because only its success matters.

Overlay and readout are polled next to the stream, and the hub may have neither, for example before the first frame or for a device class without readouts. So both send with `throwOnError: false` and return null on any status other than OK. The overlay bytes go to `ShapeOverlays.Parse`. The readout maps through private DTOs. When decimals are missing, a readout value uses 2, and a missing values list becomes an empty one.

Tests should pin down these points. Over a fake message handler: start is POSTed before the stream GET; DELETE is sent both when the consumer breaks early and when it cancels; an "error" event raises `ElementsHubException` carrying the hub's message; a frame without capturedAt still arrives. In addition, a 404 on overlay or readout yields null, a readout without decimals reports 2, and a configuration with a null body reports not loaded with no content.